CreateMirrorWithAws_SR objects that are equal can end up with different hash codes when their GrainPools maps are separate instances holding the same entries. That breaks hash-based lookups and de-duplication. Equal objects should always hash equally, whatever the map instance or its entry order.

Right now GetHashCode adds up the hashes of each field. A null nested object contributes 0, but for GrainPools it adds GrainPools.GetHashCode(). A map type probably doesn't override that, so what comes back is a reference-based hash. Two objects whose maps hold the same content but are different instances therefore hash differently. The doc comment even admits this. If Equals compares GrainPools by content, and that still needs a look, this breaks the Equals/GetHashCode contract. So I want to hash the content.

I'll walk the entries and, for each one, add key hash XOR value hash into the running sum. Addition commutes, so enumeration order doesn't matter, which suits a map whose iteration order may differ between instances. The code as written dereferences GrainPools directly, so I keep that assumption that it isn't null. I also assume the values are non-null, though a null value would now throw where it didn't before, so that's worth a quick look too. The doc comment needs updating to match. A test should build two equal objects whose maps are separate instances, with entries inserted in different orders, and assert that their hashes match.